When a shortcut is converted to run through the launcher, its arguments are wrapped in quotes without escaping. If an argument itself contains quotes, such as a quoted config path, the launcher's command line breaks and the game gets the wrong arguments. Quoted arguments should survive conversion intact.

Right now GenerateExecutionArgs writes -a and -w by putting the raw value inside plain double quotes. A value like -windowed -config "C:\Games\Game\game.cfg" ends the -a argument at its first inner quote, and the launcher probably parses the rest as stray tokens. The working directory has its trailing backslash trimmed only to keep it from escaping the closing quote. That is a workaround rather than real escaping. The launcher's command line is split by Windows' rules, so I'll add a Quote helper. It escapes each inner quote as \" and doubles any backslashes just before it, and it also doubles trailing backslashes so they cannot escape the closing quote. I'll apply it to -a, and to -w in both generators. The -e path stays plainly quoted.

The existing conversion test should now use an argument string with an embedded quoted path. It should assert the exact escaped output, with \" around the inner path and -w still emitted without a trailing backslash. I'll keep the TrimEnd, since the working directory should still have no trailing backslash, and reword its comment.